The generated wrappers in EscapeGame.ArchiveModule (NoteSaveData), and in the other wrapper classes, no longer build against the IL2CPP interop binding we use. That binding's `il2cpp_runtime_invoke` takes its final exception-slot argument as an `out` parameter, but every wrapper still passes it `ref`. Nothing that touches these wrappers can compile until the call sites match. The wrappers should behave exactly as before once they build. Each native getter, setter and constructor is invoked, and a native exception is rethrown as a managed one before any return value is used.

Every wrapper member in NoteSaveData follows the same shape. It checks that the object pointer is not null and declares an `IntPtr num` initialised to `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and an argument block (null or a stackalloc'd slot), and passes the exception slot last. Then it calls `Il2CppException.RaiseExceptionIfNecessary(num)` before it touches the result. Getters unbox value types such as `CnfId` and the `NoteType` enum through `il2cpp_object_unbox`, or wrap the returned list pointer. The setter ignores the return value. The constructor passes `null` for arguments.

The problem is only the argument modifier. Most call sites pass the slot as `ref *(IntPtr*)(&num)`, and the constructor passes `ref num`. The binding declares that parameter `out`, so C# rejects every one of these calls. The fix is to pass the same storage with `out`. In the unsafe getters and setter that means `out *(IntPtr*)(&num)`, because a dereferenced pointer is a valid variable reference for `out` just as it was for `ref`. The constructor becomes `out num`.

I could instead add a `ref`-taking overload or shim on the interop side so the wrappers stay untouched. I'd rather not. The `out` signature says what actually happens: the runtime writes the exception pointer and never reads it, and a shim would hide that. Changing the binding back to `ref` would be worse still. The same mismatch reaches far beyond this file, and the other wrapper classes (TAMAGLoaderMgr, UIDyImageData, DialogueValueChecker, VFXPlay and more) need the identical one-token edit. Doing that everywhere keeps the wrappers uniform instead of splitting them across two calling styles.

The edge cases come from `out` semantics. The callee must assign the slot, so the existing `default(IntPtr)` initialisation is no longer needed for definite assignment. It stays anyway because it is harmless and keeps the shape familiar. The compiler won't complain about reading `num` after the call, since `out` guarantees assignment. The order must stay unchanged: `RaiseExceptionIfNecessary` runs before unboxing or wrapping. A failed call's return pointer is meaningless, and unboxing it would read invalid memory.

In the setter, `Il2CppObjectBaseToPtr(value)` still yields a zero pointer for a null list, and that pointer goes to the native setter exactly as before. The setter's ignored return value and the constructor's null argument block are unaffected. Virtual dispatch through `il2cpp_object_get_virtual_method` in other wrappers is also unaffected, because only the final argument's modifier changes.

Beyond the call sites, I'll search the rest of the project for any remaining `ref` uses of `il2cpp_runtime_invoke`. A single leftover keeps the build broken. Any hand-written helpers that wrap this call probably need the same look. For tests, the first bar is that the whole project compiles. At runtime a test should pin down a few things:
- `CnfId` and `Type` return the native values.
- `UnlockTrailId` round-trips through its getter and setter, including a null list.
- A fresh `NoteSaveData` constructs without raising.
- A native member that throws surfaces as a managed exception rather than returning garbage, which shows the `out` slot is still filled and checked.